The settings module that loads and saves app settings in the registry should build and behave the same as before, even when other names are added to the project. Today its bare `Convert` calls can bind to the wrong thing or stop compiling.

Today the module loops over every property of `AppSetClass`. For each one it reads the value under "TaltaZa"/"Settings" with `RegGetValue` and, when one is found, converts it to the property's type with `Convert.ChangeType` using `CultureInfo.InvariantCulture`. `Store` writes values back through `Convert.ToString`, also with the invariant culture. Both calls use the bare name `Convert`. That name can probably be resolved to a project member or namespace called `Convert`, so the call becomes ambiguous or binds to something else. The same kind of clash shows up elsewhere, where a bare `Text.Encoding` needs a `System.` prefix.

I'll write `System.Convert` at both call sites. I prefer this to an Imports alias or renaming the clashing symbol because it is local and cannot shadow anything else. Behavior should not change: the invariant culture stays, and a missing registry value (`Nothing`) is still skipped. Any other bare `Convert` uses in the project still need a look.

A good test is a build plus a registry round trip of a Double setting under a comma-decimal culture. It should return the same value.